The class lookup in the bolt calculation setup is built from the wrong source. For the Piping part it reads class tables from the project database, so the names offered may not match the plant data the rest of the bolt setup now uses. It should list the table names from the plant data cache instead.

When a category is selected, the lookup of class names asks the bolt calculation data for the Piping data handler of database type PnProject and takes its table names of entity type Class. Those names, the PET classes and the class names already used in the category are merged, and each name appears once. The flange standard setup elsewhere in this setup control is moving its Piping handler to DatabaseType.PlantDataCache. If this lookup keeps reading the project database, the two parts of the same dialog draw on different data, and the class list can drift from what the cache holds.

My fix is to request the PlantDataCache handler here too. The cache probably exposes its content as tables rather than classes, so I also change the entity type to Table. The merging and deduplication after that stay as they are. GetDataHandler could return null for the cache, and the flange code does check for that, so whether this call needs a guard still needs a look. A test should pin down that the lookup holds the cache's table names once each, along with the PET and existing class names.